While the radio is busy, every status notification starts a new progress-bar polling thread. Under a burst of notifications, many threads pile up and all drive the same progress bar, which wastes resources and makes the display erratic. Only one polling thread should animate the progress bar at a time, however many busy notifications arrive.

Today the busy branch of the notification handler sets the status label red, resets pbProgressbar to 1, and then starts a fresh thread on TransmitReceiveProgressBar. It does this every time, with no check for a thread that is already running. Each of those threads loops with a 20 ms sleep per step and updates the same bar, so repeated notifications multiply the threads. I want a guard that lets a thread start only when none is active.

I'll keep an int flag and claim it with Interlocked.CompareExchange from 0 to 1. A plain bool check-then-set could race if notifications are handled concurrently, and the Interlocked calls cost little. The thread method clears the flag with Interlocked.Exchange as its very last step, after its loop exits, so a later busy notification can start a new thread. One edge case matters: if the loop throws before it reaches that reset, the flag stays at 1 and polling never restarts. That path probably needs a look, perhaps with a try/finally. A test should fire several busy notifications in a row and check that only one polling thread runs, then check that a new one can start after it finishes.